The example's text host can only drive touches, clicks and a few game messages. It cannot trigger the plugin's events: a completed sign-in carrying saved cloud progress, a load of achievements, an app-of-the-day notice, or the system pausing and resuming the app. None of that path can be tested today.

The return reminders also do nothing. The notification script works out days and texts but never schedules anything. The pack and level menus keep showing stale progress when a cloud copy arrives while they are open.

Wanted:
- The host accepts `signin [bytes…]`, `achievements id:steps…`, `appoftheday <name>`, `pause` and `resume`.
- The opening screen lists the scheduled reminders, and `pause` and `resume` list them again.
- Seven reminders stay scheduled, with no duplicates.
- Menus reflect progress as soon as it loads.

Today the scene builds a bare plugin object and nothing else on the plugin side. There is no achievement list, no app-of-the-day object and no notification object. The opening text is just the camera aspect followed by the screen. The command switch handles input like `hint` and `frames`, but nothing reaches the plugin's event handler or the pause callback. In the notification script, the loop over the days array (1, 3, 7, 14, 21, 28, 35) picks a text for each day and then drops it, so no reminder is ever scheduled.

I want the host to behave the way the device would. The new commands should go through `PluginScript.Instance.eventHandler` and call the same handlers the plugin calls. Pause and resume should go through `EngineLoop.SendToAll("OnApplicationPause", …)`. I don't want to poke at `ManagerVars` or the notification list directly, because that would test nothing.

Setup comes first. The scene needs the two achievements, pack1 and pack2, each with an Android and an iOS id. It also needs the `AppOfTheDayU5` and `IOSLocalNotif` objects, or those handlers have nothing to talk to.

For the reminders, I print `NotificationServices.scheduledLocalNotifications` as "reminder in N days: text". The fire date minus now comes out a hair under a whole day count, so I format with `{0:0}` to round to the day. In the notification script I'll build a `LocalNotification` per day and schedule it. I'll call `CancelAllLocalNotifications` first. The scheduling probably runs again on pause or resume, and without the cancel each pass would stack another seven.

The per-command cases:
- **`signin` with byte arguments:** puts them in `GameServices.AppState.saved[0]` before raising `GameServices_onSignInSucceeded`.
- **`signin` without arguments:** removes slot 0 instead, which models a failed or empty load. The progress already in memory has to survive that.
- **`achievements`:** each word splits on the colon into id and current steps. After `GameServices_onAchievementsLoaded`, I print `MyEventHandler.achievments_step` sorted, so the output doesn't depend on dictionary order.
- **`appoftheday`:** takes the rest of the line, since app names contain spaces, and echoes what `AppOfTheDayU5.Instance` kept.

Elsewhere, `GameScript` only set its pack and level buttons when a menu opened. Progress arriving from a sign-in while the pack menu shows would stay invisible. I'll pull that setup into refresh methods and also call them from `Update` on screens 0 and 1. The existing menu test slices `opening` with `Substring(18)`, which breaks once reminders sit between the aspect line and the packs. It should compare against the packs text directly and check the start and end of the opening.

The tests should check:
- Exactly seven reminders at start, with the 1-, 21- and 35-day texts present, and still seven after pause and after resume.
- A sign-in with "2 1" unlocks the second pack and marks the first complete.
- A following empty sign-in leaves that unchanged, and pack 2's levels reflect it.
- Loaded Android ids fill steps keyed by the iOS ids, and a later partial load updates only the named one.
- The app-of-the-day name is handed on intact.